The home world boss screens label themselves with inconsistent function types. Across them, WorldBoss, WorldBossGlb, WorldBossHome, WorldBossHomeGlb and HomeLandBoss all mean a home boss. Section lookups and boss-item lookups can then hit the wrong configuration. Every home boss screen should identify itself by one consistent home-boss function type, with a separate one for the global variant.</target>

Right now HomeWorldBossSelMenu reports eFunctionType.WorldBoss, and its Glb subclass reports WorldBossGlb. The home boss menus and tips use other names: WorldBossHome, WorldBossHomeGlb and HomeLandBoss. The section request to the server, made through GetHomeBossLevelSection, hardcodes eFunctionType.WorldBoss rather than calling GetFunctionType(). So the global subclass's override never takes effect there, and the local section is always requested. I am settling on eFunctionType_HomeWorldBossInfo and eFunctionType_HomeWorldBossGlbInfo as the two home-boss types. Routing the lookup through GetFunctionType() lets the Glb override choose its own config section, which is better than hardcoding either constant.

The same renaming has to happen in HomeWorldBossUI and HomeWorldBossGlbUI, in WorldBossHomeItem and its Glb subclass (including the FixedUpdate guard), and in UIHomeWBTips, where GetBossItemById must still return a WorldBossHomeItemInfo. WorldBossSetting probably keys its tables on these values, so that still needs a look. Tests should check that the Glb menu requests the global section and that tip lookups still resolve a boss.